In the pirate hull trim routine, the local holding the proposed buoyancy multiplier is named `wantU`. The trailing "U" is unclear and matches nothing else in the method. It should get a plain name that says what it holds, so the trim code is easier to read and maintain. Nothing the player sees should change: not the clamping, not the latch, and not the messages.

The trim step takes the height gap, scales it by 0.06 and clamps the result to ±0.35. It then clamps the previous multiplier plus that step between half and twice `_mult0`, and stores the result in `wantU`. That value appears four times. It is printed in the measure-only message, written through `mult.SetValue(c, ...)` and copied into `_mult`, and printed again in the "Buoyancy x -> y" report. The "U" suffix has no meaning I can find. Nearby names like `was`, `gap`, `step` and `go` are short plain words, so `want` fits with them and reads as "the multiplier we want".

This is a rename and nothing more. All four uses have to change together, or the method stops compiling. I need to check that no other local in the method's scope is already called `want`, since a clash would be a compile error. The arithmetic, the 0.15 settle threshold, the `_settled`/`_latched` handling and the message strings all stay exactly as they are. No test is needed beyond the build succeeding. If there is a check of the output text, it should show identical messages and the same value passed to `SetValue` before and after the rename.